The per-object section of the debug dump filters UnityHost.objects with a lambda that ignores its element and only reads the outer `objects` flag. It reads as a filter but is really an on/off switch. The object listing should plainly happen only when `objects` is set, with the same output as today.

Right now the object loop is written as `UnityHost.objects.Where(o => objects)`. The lambda never looks at `o`, so every element passes when the flag is true and none pass when it is false. The output is correct, but the predicate is misleading. It is also evaluated once per object for no reason. A reader could easily think some per-object filtering happens.

I'm replacing it with an `if (objects)` guard around a plain foreach over UnityHost.objects. I could have kept the Where and given the lambda a real body, but there is no per-object condition to express, so a guard states the intent directly. The appended line format stays the same: name, tag, position, and the rounded yaw. The surrounding loops over calls and the grouped log lines stay as they are. A test should check that the object lines appear when `objects` is true and are absent when it is false, with identical text in each case.